Names in the Aras.IOM XML wrapper and in the file-exchange tests still carry product-branded terms: the node wrapper class, the test listener and the vault folder name. They should use neutral, role-based names so the code reads by what things do rather than by a product label.

Today the `SelectSingleNode` override in Aras.IOM wraps the base result in a private nested class, `ArasXmlNode`, which implements `MSXML2.IXMLDOMNode`. Its private constructor and static `Wrap` helper return null for a null node and a wrapper otherwise. The name says nothing about the role, which is to adapt an `XmlNode` to the DOM node interface. I rename the class, its constructor and the calls to `Wrap` to `DomNode`. Behaviour stays the same, including the null-in, null-out case.

The class is private and sealed, so nothing outside the enclosing type can refer to it, and the rename stays local. The file-exchange tests get the same treatment: `_innovator` becomes `_server`, using a `ServerListener`, and the vault path segment becomes "Main". That listener type and whatever builds vault paths in the service probably need matching changes, and I still need to check them. The existing download and upload tests should keep passing with the new vault path.